These UI tests of the main window fail or hang when another test in the same run has already launched the main program from a different folder. In that case a second copy of the program's assembly is loaded. The properties dialog the tests wait for is then never recognised, and the test-side cleanup and broker access point at the wrong copy's static state and types. The tests should find the dialog and shut down the window's providers and broker correctly no matter which copy of the assembly the window came from, so the suite passes in any order.

Right now the timer callback looks for the symbol properties dialog with `OfType<SymbolPropertiesForm>`. That type is bound to the assembly the test project references at compile time. If an earlier test ran the main program from another folder, the window under test may be an instance from a second loaded copy of that assembly. Its dialog's type then does not match, and the timer polls forever. Cleanup has the same problem. It calls the static `RunningDataProviders.DataProviders.Shutdown()` from the referenced drameNo assembly, which probably touches a different static instance than the one the window actually started. The broker lookup casts `_broker` to `talmeZa.Data.Providers.IDataProvider`, and that cast fails if the interface comes from the other copy.

My fix is to stop depending on compile-time types from those assemblies wherever the object may come from the other copy. I find the dialog by its type name and check `Visible` in the same predicate, so the null check alone is enough. I read `_broker` as a plain object and fetch `GlobalProperties` through reflection, as the port is already set. For shutdown I invoke the window's own non-public instance method `ShutDownCurrentDataProviders` through reflection, then hide the form. That tears down exactly the providers and broker this window started, in whatever assembly copy it lives. Making the references load-context aware or unloading copies would be far heavier than these few reflective calls.

I put the shutdown-and-hide pair into a small static helper and use it in all three finally blocks. The one with the mock server still stops the server and deletes the CSV afterwards. The one that deletes instrument data still does that before stopping. Once the helper is in place, the `drameNo.Data` and `drameNo.StatusBar` usings become unnecessary, so I drop them and keep `drameNo.DataBase`. The helper needs `BindingFlags`, so System.Reflection must be imported; I still need to check that it is. If the method is ever renamed, `GetMethod` returns null and the call throws a NullReferenceException in cleanup, which at least fails loudly.

To check the change, these tests should pass both alone and after a test that launches the program from another folder. No dialog wait should hang, and no provider should be left running after a test ends.